Across the DeviceView code there are casts that do nothing, because the value already has the target type. Examples are PanelContainer casts on the topology and status bar containers, object casts, and int casts on Convert.ToInt32. They clutter the code and hide the real types. They should be removed with no change in behaviour.

In this file, the topology build path calls BuildLayout(context) on topologyPanelContainer and statusBarPanelContainer through a PanelContainer cast each time. The teardown path in the topologyPanelBuilt branch does the same for DestroyLayout(). The casts only make sense if the fields are declared as some base control type. Since the cleanup drops them, both fields are probably already typed as PanelContainer, so the casts are redundant. I'll check the field declarations before trusting that. If either field turns out to be typed more loosely, the code won't compile, and I'd have to fix the declaration rather than keep the casts.

The same cleanup runs across the related files. It covers the ReaderProviderBase casts on RootXmlReaderProvider, (object) on a value that is already an object, sender == (object)this, (int) on Convert.ToInt32, and the explicit RectangleF conversion from GetTabRect, which is implicit anyway. For sender == this I need to confirm no == overload changes which comparison runs. Beyond that, nothing should change at runtime. A clean build, plus the existing topology build and destroy behaviour still working, is enough to confirm it.